In the save and load code for the Modbus/IEC 61850 configuration file, several local variables have names that say nothing about what they hold: temp, EIndex, Index_root, Data_i, DataGridView_X, ReportControl_Index. Each one actually holds a specific element or grid, such as a slave's XML element, a logical node's element, a data set grid or a report element. The vague names make the XML-building code hard to follow and easy to get wrong when editing. Please give these locals descriptive names. The behaviour and the XML file format must stay exactly as they are.

The save routine builds one XML document section by section: Modbus slaves, logical nodes, data sets and reports. Each section creates a per-item element, named after a tab's text, a grid's Name or a report's name, and then appends child elements to it. The locals holding those per-item elements are EIndex, Index_root, Data_i and ReportControl_Index. The loop over Form1.DataSet uses DataGridView_X. The load code that rebuilds data set grids keeps the text of the "name" child in a string called temp and then assigns it to dataGridView2.Name. None of these names says what the variable holds, and a reader has to trace each one back to its CreateElement call.

The fix is a rename only. EIndex becomes slaveElement, because it is the element for one Modbus slave tab. Index_root becomes lnElement for the logical node. DataGridView_X becomes dataSetGrid and Data_i becomes dataSetElement. ReportControl_Index becomes reportElement. In the load path, temp becomes dataSetName. I could also restructure these loops, for example by pulling each section into its own helper. That would mix a behaviour-neutral rename with structural changes and make it harder to confirm that nothing moved. So I keep every expression and every call order the same and change only the identifiers.

I have to be careful not to touch anything that reaches the file. Element names still come from tabControl1.TabPages[i1].Text, tabControl2.TabPages[m].Text, dataSetGrid.Name and dataRow_Temp["name"]. The child element names Node_ID, IP, Port, Clear0, LN_NAME, name and FCDA stay the same, as do all attribute keys and the rule that leaves out daName when it is "ALL". The existing comments about slave order, the LN row to tab correspondence and the fixed ReportControl values still hold, and they read better with the new names. The names I pick must not collide with anything already in scope in those methods. Lowercase ln is already used for the LN_NAME element, so lnElement is distinct from it. The module-level DataSet element and Form1.DataSet are not renamed.

In the load loop, temp is declared outside the foreach over xn1.ChildNodes and assigned when the "name" node is seen. The renamed dataSetName keeps the same scope and initial empty string. I should still check the rest of that loop body for later uses of temp. Every reference has to be renamed together, or the build will fail. If a later reference meant something unrelated, the rename would also change its meaning, so it needs a look.

The same kind of cleanup is worth doing in the related files, since they have the same problem. One loop reads DO grids into the data set table with a variable called OldDataSet, which is really an object grid. A search over DO_grid rows uses i and j as the row and cell. The SCL writer keeps the object class type in temp. The recycle block keeps a per-class row count in j. Each of these is a local rename with the same constraint: no change to logic or output.

For verification, the behaviour to pin down is that output is byte-for-byte identical. I would save a configuration with a few slaves, logical nodes, data sets (including a row whose daName is ALL) and reports, both before and after the rename. Then I would compare the files and check that loading the saved file gives back grids with the same names and rows. A successful build also confirms that no old identifier reference was missed.